Once the late-wave threshold is reached, the number of farmer groups stops growing but never falls: with difficulty 1 it stays at 33 wave after wave. Farmers are meant to thin out in later waves so the mix shifts to other enemies. Farmer group counts should decrease steadily past the threshold.

Before the threshold of 18 minus twice the difficulty (16 at difficulty 1), wave w gives 2w+1 farmer groups. From the threshold on, farmerWave is the number of waves past it, and es is wave*2+1 minus farmerWave*2. Each new wave adds 2 to the first term and takes 2 away through the second, so the net change is zero. The count stays at twice the threshold plus one, which is 33 at difficulty 1. The existing test case for wave 20 expects 33, so it pins down this flat behaviour.

I will double the farmerWave term so each wave past the threshold removes a net two groups. At wave 20, difficulty 1, that gives 41 minus 16, which is 25. I keep the es > 0 guard, since the count eventually drops to zero. I also want the comment to state the start value and the step, and the test to expect 25 at wave 20.